Ocr_Execute reports success even when the run fails. If the output file cannot be written, for example because its folder does not exist, the caller still gets the success return of 1. The same happens when the run is cancelled, when pages fail, when an exception is thrown, and when the image-only PDF path fails. Callers cannot tell a good run from a bad one, and a failed DOCX export can still produce a completed report. A run should return 0 whenever it does not produce the output file.

Separately, the DOCX "retain line numbering zones" option currently does the opposite of what the user selects.

Ocr_Execute returns 0 early when the engine is not initialized, and otherwise returns 1 from the end of the method. Several paths that should count as failures still reach that final return. In the document branch, RecConvert2Doc's error is overwritten right away by RecCloseDoc, so a failed conversion is ignored and the completed report can still be sent. When a cancel is pending or failedFiles is not empty, the document is closed without writing and progress is reported with the flag set, but the method then continues to the success return. The image-only branch calls GeneratesPdfImageOnly and discards its result. The catch block is empty, so any exception is swallowed and the run also ends up returning 1. All of these return 1, which is why a caller cannot tell a failed run from a good one.

My plan is to make every failure path return 0 where it happens rather than add a status variable at the end. The method already returns early for the uninitialized case, and the finally block takes care of cleanup, so early returns fit the existing structure. For the conversion, I store whether RecConvert2Doc returned REC_OK before calling RecCloseDoc, because the later call reuses err. The document still has to be closed on failure, so the check comes after the close. On failure I report "An error has occurred." with the same flag that failed pages use, and then return 0. Returning here also means the completed report is never sent for a file that was not written. The cancel/failed-files branch simply gets a return 0 after its existing report. The catch logs the exception message with AppendToLogFile, because otherwise the error disappears without any trace, and then returns 0.

GeneratesPdfImageOnly needs a small change too. It already returns the RECERR as an int when the output image file fails to open. On the normal path it always returns 0, even if kRecCloseImgFile fails, and a failed close can be where a bad save first shows up. I will return the close result cast to int, so that a nonzero value means either the open or the close failed. In Ocr_Execute, the else branch becomes a check for a nonzero result that returns 0. The comments need updating: the one that says Ocr_Execute ignores this value, and the one in Ocr_Execute that says 0 only means the engine was not initialized.

One thing I am not changing in GeneratesPdfImageOnly is the rest of its behavior. Its own comment says completion is still reported and 0 is returned after a cancel or a failed save, so those cases will still look like success to Ocr_Execute on that path. This fix only covers the open and close errors. Other callers of GeneratesPdfImageOnly, if there are any, probably need a check to see whether they relied on the old always-0 return after a successful open.

The unrelated bug is in the DOCX section settings. Converters.Text.DOCX.RetainLineNumberingZones is set to 0 when LineNumberingZones is true and to 1 when it is false. The RuleLines setting right below maps true to 1, so this one is simply inverted, and I will change it to match.

For tests, I want to write to a path inside a missing folder. For DOCX, the run should return 0 and no event should carry Completed. The same missing-folder check should apply to the image-only PDF path, which I reach with an OcrType outside the defined values, and that run should also return 0. After the failed image run, the test should uninitialize and reinitialize the engine through the fixture's factory, in case the failed open leaves session state behind that affects later tests.